When the conference list is reloaded and saved again, the app loses track of which event the user chose. If the chosen event is no longer first in the stored list, a different event becomes current. The chosen event should stay current across reloads, whatever order the events come back in.

Right now SaveEvents remembers the current event before it clears and rewrites the Event table. It does this with a bare "select id, Worktitle, IsCurrent from Event" through ExecuteScalar. That query returns the first row, not the row marked current. So the selection carries over only while the chosen event is still stored first. Once the service returns conferences in another order, a different event gets flagged. The fix is to take the remembered event from GetCurrentEvent, which should already resolve the row flagged current, rather than adding a where clause to the ad hoc query. That keeps one definition of "current". I still need to check how the loop matches the saved event against the new list. If GetCurrentEvent returns null when nothing is chosen yet, the loop has to cope with that.

The event-choice test in PagesTests gets a check at the end, so it becomes async. After choosing event "1", it saves the service's conferences in reverse order and asserts that GetCurrentEvent still gives "Developer Days 2025". That pins the case where the chosen event is not first. Separately, the day model's GetHashCode hashes the full DateTime text while Equals compares dates only. I am making it hash CONFDAY.Date so that equal days hash equally.